The report tests seed five assets (CH1 to CH5) whose registration dates fall in 2560 and 2561. DepreciationTests compute depreciation up to 30/09/2566, so these rows are probably registered early enough to be swept into those computations when both test classes run against the same database. That couples unrelated tests and makes results depend on run order. The seeded assets should stay out of the depreciation window. The date-range report test must still return the same result as filtering by budget year, so the suite stays stable whichever tests run together.

Right now the seed SQL inserts CH1 with Regist_Date 2560-05-01 and CH2 to CH5 with dates in early to mid 2561. The date-range check in the print test filters from 01/01/2561 to 31/12/2561 and expects the same output as the budget-year path. Every one of these dates is earlier than 30/09/2566, the cutoff DepreciationTests compute to. If those tests look at every asset registered before the cutoff, my rows would probably change their totals. I still need to confirm exactly how they pick assets up.

My fix is to move the registration dates after the cutoff rather than touch DepreciationTests. Narrowing their queries to their own ids would mean editing another class and hoping nobody adds more seed data later. Keeping my rows outside the window keeps the fix inside this file. CH2 to CH5 move to 2568 and keep their months, so their order and spacing stay the same. I keep Regist_Year as it is, because the budget-year lookup and the other report expectations rely on it. Only Regist_Date changes.

CH1 is the awkward one. Under the old 2561 filter its 2560 date already kept it out of the date-range result. If I moved it into 2568 it would fall inside the new range and break the equality with the year result. Leaving it in 2560 would keep it inside the depreciation window. A null Regist_Date keeps it out of both, assuming the date filters skip nulls. The Outof_Date values, including CH4's 2562-01-01 write-off, and the existing comment about CH4 and CH5 stay as they are.

The print test's start and stop dates then need to move to 01/01/2568 and 31/12/2568 so they cover the rows the old 2561 range covered. The test should still check that the date-range print matches the budget-year print, and that a blank budget year gives the "กรุณาใส่ปีงบประมาณ" prompt. I'll add a short comment explaining that the dates deliberately come after 30/09/2566, so no one moves them back later.